The race HUD and finish screen code in JFinish is cluttered with needless string concatenation. Every label that shows a time, the best lap, the record, the "0:00:00" placeholder or the level name prefixes its text with an empty string, as if the value needed turning into a string. There is also a region marker with a leftover, meaningless name. Please tidy this up so the labels pass their text straight through and the region has a plain descriptive name. What players see on screen must not change in any way.

Right now the OnGUI drawing in JFinish builds several label strings as string.Empty plus something. That something is FmtTime(tempo - passTime), FmtTime(tempo - startTime), FmtTime(bestTime), FmtTime(record), the literal "0:00:00" and Application.loadedLevelName. The GUI.Label overload in use takes a string. FmtTime is probably already declared to return a string, since it is used as a label text. The literal and loadedLevelName are plainly strings. So the empty-string prefix converts nothing. It looks like an old habit of forcing values into strings, and it makes a reader wonder whether the call returns a number. There is also a region named Leaderboard_ideally_1var_ around the block that saves the record and reports to the leaderboard. The suffix means nothing to a reader.

The fix is to drop the string.Empty prefix at each of these label calls and rename the region to Leaderboard. Another option would be string interpolation or an explicit ToString(), but that keeps a conversion that isn't needed. Passing the value straight through is the clearest choice. A region name only affects folding in the editor, so renaming it cannot change behaviour. The closing endregion takes no name, so it should need no edit, but I still want to check that it carries no trailing text that echoes the old name.

The edge case to think about is null. string.Empty + null yields an empty string, while passing null straight to GUI.Label may behave differently. FmtTime presumably always builds a string, and I should confirm that no path in it returns null. Application.loadedLevelName should always give a string for the loaded level. If FmtTime ever returned a non-string type, removing the prefix would stop the code compiling. Before relying on this I need to look at FmtTime's signature. Nothing else in the file should need to change, and the label rectangles and styles (stile2, stileFinito) stay exactly as they are.

There is no logic to test here beyond equal output. A useful check is that FmtTime returns the same text for a few sample times, including zero, so the labels stay identical. I can also check by hand that the running lap timer, total time, best lap, record and level name still look the same in the race HUD and on the finish menu, before and after a record is set.